Raising the volume on loud audio, or mixing two loud files, garbles the result. Samples that go past the 16-bit range wrap around, or in mixing drop to silence, when they should be held at the loudest value. Mixing should also refuse a second file whose format differs or that has no audio, and leave the first file untouched.

In the volume loop, each sample gets `change` added or subtracted, and the int result is cast straight to short. Anything past 32767 or below -32768 wraps to the opposite sign, so a loud sample turns into a loud click. In the mix loop, `mixed` starts at 0 and is only set when the sum of the two samples fits in range. An overflowing sum therefore becomes silence. For both, I want saturation. In volume, I clamp the int result between short.MinValue and short.MaxValue before the cast. In mix, I start `mixed` at the limit that matches the sign of the sum, so the existing range check still takes the normal path.

Mix also only copies its header fields from `first` and never compares them with `second`. A file with a different sample rate, or one with no data, gets mixed anyway. I return false early unless HasSameFormat accepts both headers and `second.DataSize` is non-zero. I still need to check that HasSameFormat exists and what it compares. Tests should cover three cases: volume up 50 on 30001 saturates to short.MaxValue, mixing 30001 with 10001 saturates the same way, and mixing against a different rate or an empty file returns False and leaves the first file's samples unchanged.